The generated DASTA4 data classes each store their PropertyChanged subscribers in a private delegate field with a short name that means nothing, and the name differs from class to class: pnc in nclprcvuVetaType, iam, ehr, ngf, nam and others elsewhere. Anyone who reads or debugs the event plumbing has to work out for each class which field holds the handlers. The backing field should carry the same descriptive name in every class. The lock-free subscribe and unsubscribe behaviour and the way handlers are raised must not change.

In nclprcvuVetaType the PropertyChanged event has explicit add and remove accessors over a private field called pnc. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and loops until the field still holds the value it started from. The raising method checks pnc for null, invokes it inside a try, and passes any exception to Trace.WriteLine so the setter is not aborted. Nothing is broken. The trouble is that the name pnc says nothing about what the field is, and the sibling classes use other meaningless names (iam, ehr, ngf, nam). A reader cannot carry knowledge from one class to the next.

I am renaming the field to _propertyChanged in this class and giving it the same name in the other generated types. The underscore prefix fits the existing backing fields such as _AccessControl and _klic. It also describes the field, and it cannot clash with the public PropertyChanged event because the case and prefix differ. I am not switching to a field-like event or a lock. That would change the concurrency pattern that the comments deliberately describe, and this is meant to be a naming cleanup only.

The rename has to reach every use in this class: the initial read and the CompareExchange target in add, the same two in remove, and both the null check and the call in the raise method. The explanatory comment in add names the field, so it should name the new one too. Otherwise the comment no longer matches the code. The field is private, so no outside code binds to its name. Anything that reaches it by reflection would still need a look, but probably nothing does. The raise path still reads the field twice, and I leave that as it is.

The tests should pin down behaviour that must not move. Subscribing a handler and setting a property raises PropertyChanged with the right property name. Unsubscribing stops the notifications. A handler that throws does not stop the setter from completing. Concurrent subscriptions from several threads all end up registered.